Discarded charts are never garbage-collected. Each chart subscribes to the application's theme-change event when it is constructed and never unsubscribes. Because the application lives longer than any chart, it keeps every chart alive. Charts should be collectable once dropped, and while shown they should still follow theme switches.

At the moment the constructor attaches an anonymous lambda to Application.Current.ActualThemeVariantChanged and then calls UpdateColorChart once to set the starting colour. Nothing ever removes the lambda. The event source is the application, so it holds a reference to the chart for the whole process. Every chart that is created and then thrown away leaks. The same pattern probably appears in the other chart controls, and they need the same fix.

A weak-event helper would also work. The simpler route is to subscribe in OnAttachedToVisualTree and unsubscribe in OnDetachedFromVisualTree, using a named ThemeVariantChanged method so that the handler can be removed. A theme change can happen while the chart is detached. To cover that, I call UpdateColorChart on every attach so the chart picks up the current theme. The constructor still calls UpdateColorChart so the colour is set before the first attach. A test should create a ChartSpectrumView in a non-inlined helper, keep only a WeakReference to it, force collection, and assert that the reference is no longer alive.